In portrait, the logbook pages slide the camera sideways when touched, but the help book does not. The portrait slide belongs to the help book, which is what allows portrait while it is open. Touching a help page in portrait should slide the camera across, and the logbook should no longer do it.

Right now the logbook setup adds SlidePage to leftPage and rightPage, with left set to true and false, and gives each page a 2.8 by 0.05 by 3.8 Box. The help book pages HelpPageL and HelpPageR sit at ±1.1 and have no slide behaviour. Portrait is only allowed while the help book is open, so the slide should be on the help pages. I'm taking the SlidePage additions off the logbook pages and keeping their Boxes, since those probably serve other touches. On the help book I'm adding SlidePage and a 2.2 by 0.05 by 3 Box to each page, and moving the pages out to ±3.5 so they line up with the camera's portrait pan (CameraFocus.panXscale).

HelpPageTurning still sits at 1.1 and the HelpBack item stays where it is. Both need checking against the wider page spacing. The desk test should open the help book for real instead of setting INIT.portraitAllowed by hand. It should turn to portrait and touch HelpPageR. Then it should check the camera's x before and after that touch, and again after going back to landscape, using the values the new layout gives.